Image sorting and loading for articles breaks on incomplete data. When only matching images are wanted and an image has an alt tag but no master file name, sorting throws instead of skipping that image. When images are swapped and the partner's order is below 10, the displaced image can get a wrapped, very high order, so a later sort by order undoes the swap. Loading a master image with no address or no file data throws instead of leaving the size at 0. Sorting and loading should tolerate these cases, because one bad image should not stop a whole article sync.

In the matching pass of `SortImages`, the code keeps images whose `altTag` is non-empty and then calls `b.masterImage.fileName.ToLower()` on each. If `fileName` is null, this throws. An image without a file name can never match, so I add a second check for a non-empty `fileName` to the first `FindAll` filter. That filters the image out rather than crashing. With `onlyMatchingImages`, an input list holding one such image and one real match should return only the real match.

The swap code sets the displaced image's order to `(byte)(bilder[j].order - 10)`, and does the same with `bilder[i]` in the second loop. The subtraction happens in int. When the partner's order is below 10, the cast to byte probably wraps around to a value near the top of the range. A later sort by order then places the image last, which is the opposite of the intent. I clamp with `Math.Max(..., 0)` before the cast. The result can now tie with another image at 0. That is still far closer to the intended spot than a wrapped value, and I extend the comment to say the order is at least 0. A test with a partner order under 10 would pin this down.

In `LoadImageData`, `loadFile` can probably return null, and then `fileData.Length` throws. I take `fileSize` as the length or 0. A master image created without details has no `imgURL`, so `LastIndexOf` and `Substring` would throw. I make both null-tolerant, giving an empty picture name, and the character-counting loop then simply runs zero times. The extension check before this, `Available.IndexOf(Path.GetExtension(imgURL))`, also sees a null here. How it behaves with null still needs a look, although the expected outcome is that nothing loads and `fileSize` stays 0. The test should build a bare `ArtikelBild`, load it, and assert a size of 0.